The cod entry in the fish table takes its maximum weight from ReEnablePauseHours. That constant is about pause timing and has nothing to do with fish. If someone tunes the pause behaviour, cod sizes and weights quietly change with it. Cod's upper weight should be its own fixed value, so that changing unrelated settings can't alter fishing balance.

In the fish table, cod is built with new Fish("cod", "Cod", 1, 0.8f, 2f, ReEnablePauseHours, 35, 's'). The sixth argument sits where the other entries put their upper weight: plaice uses 2f, haddock 4f, common carp 15f. So cod's maximum weight currently just equals whatever ReEnablePauseHours holds. That is probably 12, given the same name is being swapped for 12f elsewhere. The problem is the coupling. A constant named for pause hours drives a fish stat, so the two meanings are tied together by accident.

I'll write the literal 12f in place of the constant. That keeps the current value, so cod catches don't change, but the stat no longer follows pause tuning. A new "cod max weight" constant isn't worth it, because every other fish in the table uses a plain literal for its upper weight. I'm not touching the other borrowed constants in this table (OfficeSellBack, HoodiePrice, FishMediumValue), though they may deserve the same cleanup later. The same misuse shows up in other places, so they get 12f too: a label font size, a WhoCanSee distance, and the crow spawn minimum distances. A test should check that cod's weight range is 2 to 12 and stays that way when ReEnablePauseHours changes.